The menu classes derived from BaseMenu implement ExecuteCreatPage as internal overrides. That keeps the entry point that actually builds each page callable only inside its own assembly. We want it reachable from other assemblies, so code outside this one can trigger page creation through a menu object.

Right now every BaseMenu subclass, including TfrmAliPaySeting, TfrmWxSeting and TDownloadWxBill, overrides ExecuteCreatPage with internal access. In C#, an override has to keep the accessibility of the member it overrides. So making the method public means changing the base declaration in BaseMenu to public abstract or public virtual, and then every override in both the CarpaClient.CreateMenu and SelneFen.CreateMenu namespaces has to change too, or the build fails. That is why the change is a sweep across all menu classes rather than a single edit. An alternative is InternalsVisibleTo for the calling assembly, but that grants friend access to every internal member. It also ties the change to specific assembly names, while a public method states the contract clearly.

I need to check whether BaseMenu itself is public. If it is internal, the public method still can't be reached from outside. Several subclasses are internal or have default access, so their methods stay hidden anyway unless callers reach them through the base type. A build is the main check, since any override I miss is a compile error. A small test could look up ExecuteCreatPage on BaseMenu by reflection and assert that it is public.